The invoice subtotal can come out wrong when a discount percentage is set. If the amount on the discount row is cleared, for example with the Delete key, the recalculation writes the discount row anew but the subtotal still uses the old, cleared figure, so no discount is taken off. With a foreign currency and an exchange rate, the base total is converted but the discount is not, so the subtraction mixes units. The subtotal should always equal the converted base total minus the discount actually shown.

The recalculation first collects the base rows and sums any discount rows into discountTotal. It then calls AddDiscountRow, which works out the discount from the unrounded base sum and writes it into the discount row's amount. It does this either by updating the existing discount row or by turning a row into one, and it also puts the value into amountCalcEdit. The written amount never flows back into discountTotal, so the subtraction uses whatever the grid held before. If the user deleted that cell, the sum was zero and the subtotal keeps the full base. After that, the exchange-rate branch multiplies and rounds baseTotal but leaves discountTotal in the invoice currency. The existing comment even warns that the two have to be in the same unit.

I'd rather not re-sum the grid after AddDiscountRow. Its local, oddly named m_TaxRate is the exact amount it writes, so I assign discountTotal from it in both branches that write the row. Where it writes nothing, the summed value stands. In the converted branch I scale discountTotal by the same exchange rate and round it the same way, to 0 digits with MidpointRounding.AwayFromZero, so both operands share a unit and rounding. Converting the discount after its own rounding could differ by a unit from a converted-then-subtracted figure. I accept that, because each side is rounded consistently. The comment near the subtraction needs updating so it no longer says the discount stays unconverted.

A test should set one line of 80000 at 5%, focus the discount row's amount column, and send Delete. The subtotal must then be 76000. Another case should pick a converting currency and check that the subtotal equals the rounded converted base minus the rounded converted discount.